Many tests that start a server with a quest active repeat the same escaped JSON for the player's current quest and its waiting nodes. This is noisy and easy to get wrong. Tests should state only the quest name and the node names, and should not hand-write that world JSON.

Today the cutscene sequence test, like many quest, notification and tutorial tests, calls ServerStart.withWorldParts with a verbatim-string JSON. That JSON nests player.quests.current, gives the quest "active" status, the fixed start_quest 1764547300, and a nodes map where each node is active with needs_client_actions "init". Only the quest id and the node ids differ from test to test. TutorialActionsTests already has its own private world(...) builder for this, and QuestSceneActionsTests keeps a World constant. That shows each file is solving the same need on its own.

I'll move the tutorial builder's idea onto ServerStart as a static withActiveQuest(quest, params string[] nodes). It joins the node entries and hands the result to withWorldParts. A shared builder on the start class is better than copying the local helper into every file. The JSON it produces must match the old strings, node order included, so the tests behave the same. Every caller, the tutorial helper and the World constant among them, switches over. The existing tests already pin down the behaviour, since they should pass unchanged.